The analysis plot code in this module is hard to read because many locals have names that say nothing about what they hold. In the method that builds the chart selections for a protocol, the list of applicable plot selections is called `listloviewItem`. Nearby code has similar names such as `removedExps`, `j1`, `nObj`, `temp` and `temp1`. These names slow down anyone reviewing how plots are offered, added, removed or padded, and they invite mistakes. The locals should get names that describe their contents. Behaviour must stay exactly the same.

The method builds the list of charts offered for a protocol. A set of boolean flags starts as true, and the switch on protocol type adjusts them. For each applicable flag that also has a matching analysis result, the method creates a `PlotsSelectionData` with `IsEnabled = true` and the right `SelectedPlots` value, then adds it to a local list. The selections cover amplification, relative quantity, melt derivative, melt difference, population distribution, allele determination and standard curve. After that, the method sets `PlateCount` from `CalculatePlateCount()` and `PlotTypeCount` from the list's count. It then iterates the list: in multiple-experiment mode it builds per-plate charts, otherwise it calls `SetPlotsVisibility` on each item. Finally it passes the list to `SetCurrentSelectedChild`. The list's name, `listloviewItem`, is unclear and hides the fact that it simply collects the `PlotsSelectionData` entries.

Nothing is functionally wrong here. The need is readability. I am renaming the local to `selectionDataList`, which states its type and purpose and fits the existing `selectionData` variable used for each entry. Every reference must change together: the declaration, the seven `Add` calls, the `Count()` for `PlotTypeCount`, both `foreach` loops, and the final `SetCurrentSelectedChild` call. Because this is a method-local variable, nothing outside the method can depend on the name. A missed reference would simply fail to compile, so the rename carries almost no risk.

I considered going further, for example renaming the loop variable `item`, tidying the stray space in `if (IsMultipleExperimentMode )`, or restructuring the repeated blocks into a table of flag and plot pairs. I am keeping this to renames only. Mixing in a restructuring would make the review much harder to confirm as behaviour-neutral. The repeated blocks also differ in their guard conditions, so collapsing them needs its own careful look.

The same clean-up applies in sibling files. In the multi-run target handling, `removedExps` actually holds target names, not experiments, so it becomes `removedTargetNames`. The comment that describes it must be updated in the same pass so the A, B, C example still reads correctly. The loop variable `te` becomes `targetName`, and the index `j1` becomes `removeIndex`. In the plot removal paths, `nObj` becomes `contentViewModel` in both places it appears. In the allele zone code, `temp` and `temp1` become `xPadding` and `yPadding`, and the comments that give worked examples must use the new names. Some of those examples cite `temp = 0.06` and `temp = 0.05`, and leaving the old name in a comment would be worse than before.

For edge cases, a rename only needs the shadowing check: no new name may collide with an existing member or local in the same scope. `selectionDataList` does not clash with `selectionData`. In the zone method, `xPadding` and `yPadding` sit beside `minX`, `maxX`, `m_minX` and similar names, and I still need to look for any field with the same name. The arithmetic itself stays the same: 3% of the full span, a 1% fallback, then a fixed 0.1.

Tests should pin down that nothing changes. For this method, a test should check that a given protocol and set of results still yield the same `PlotTypeCount` and the same order of `SelectedPlots`, and that the same child is selected. For the zone code, a test with constant X values of 5.0 should still give 0.05 padding, and a test with all zeros should give 0.1. Existing tests, if any, should pass untouched.